The report time frame editor in the report UI lets users change the duration, the date range type and the start/end dates and times, and its own ReportTimeFrame is updated. The parent component, however, never hears about these edits, so anything bound to the time frame, such as the report query or a summary display, keeps the old values. Each of these edits should notify the parent through the component's ReportTimeFrameChanged callback, with the updated time frame, so two-way binding works as users expect.

Right now the component builds its editors by hand in the render tree. The duration dropdown, the date range type buttons and each date/time editor wire their ValueChanged straight to a local handler: OnReportDurationChanged, OnReportDateRangeTypeChanged, or the setValue delegate passed into the date editor helper. Those handlers update ReportTimeFrame in place, but nothing ever invokes ReportTimeFrameChanged. A parent using two-way binding on the time frame is therefore never told about the change. Because the object is mutated in place, the parent may see the new values only on its next render, and it gets no chance to react, for example by reloading data.

The smallest fix is to wrap each callback in a lambda. The lambda first runs the existing local handler with the new value, then returns ReportTimeFrameChanged.InvokeAsync(ReportTimeFrame). EventCallback.Factory.Create accepts a Func returning a Task, so the async notify fits directly without converting the handlers to async. I could instead add the invoke inside each On…Changed method. But setValue is an arbitrary delegate supplied by callers of the date editor helper, so wrapping at the ValueChanged sites covers all three paths the same way and leaves the handlers unchanged. The notify has to come after the local update so the parent receives the final state. That includes anything OnReportDurationChanged or OnReportDateRangeTypeChanged recompute, such as derived dates, which probably matters.

If no parent binds the parameter, InvokeAsync on a default EventCallback is a no-op, so standalone use still works. The parent gets the same ReportTimeFrame instance, not a copy. A test should render the component with a bound ReportTimeFrameChanged, change the duration, the range type and a date value, and assert that the callback fires once per edit with a time frame that already reflects the change.